On the map, the airport label for the current destination is drawn one depth level higher so it sits above the other labels. Each time the map updates, the bump is applied again and never undone. Labels climb in depth over time, and earlier destinations stay raised. Only the current destination should be raised.

In the loop over airportTransforms, when an airport label is the one that gets the special labelOffset treatment, its depth is increased by one. Nothing ever lowers it again. A label that is the destination across many passes keeps gaining depth. When the destination changes, the old label stays above its neighbours. The cause is that the depth change is relative and applied each pass, with no record of which label was raised.

I will add a field that holds the label raised on the last pass. Before the loop, I lower that label's depth by one and clear the field. When a label gets raised in the loop, I store it. This keeps the bump relative, so any base depth the label already has is kept. Setting absolute depths instead would mean knowing each label's base value. The null check covers the first pass. A test should confirm that after several passes, and after the destination changes, only the current destination is one level above its base depth.